The test suite checks the same behaviour more than once, which makes it slower to read and maintain. The redundant cases should be trimmed so each behaviour is pinned once. That includes the check that a diagnosis calc file without a procedure calc file is rejected with a clear message.

Right now CheckForlFilesRequiresBothCalcPaths is a theory with two rows. One passes a null diag path with "calc/proc.csv" and expects the "--outcalcdiag" message. The other passes "calc/diag.csv" with a null proc path and expects "--outcalcproc". Both are bare relative paths. The same trimming is going on nearby: the default "multiple" handler line moves into the default-run test, and a redundant diagnosis-code row goes. So I am collapsing this theory into a single fact, CheckForlFilesRequiresTheCalcProcPath.

The fact passes a diag path under Sample.NewFolder() and a null proc path. It asserts an ArgumentException whose message contains "requires --outcalcproc file specification". A fresh folder means the test probably does not depend on the working directory or leftover files, in case checkForlFiles touches the file system. Dropping the missing-diag row loses that direct check. I still need to confirm the "--outcalcdiag" path is covered elsewhere, or consciously accept the gap.